The serialization-object factories across the WindOINV3 and WindOINV4 layers each use their own names for the same kinds of file and screen (for example BitmapDataFile, CommInterfaceFileSO, CommInterfaceDataFileSO). Callers in different version layers cannot share one consistent SOType vocabulary. The factories should switch on one common, shared set of SOType names so the layers line up.

Right now this 484 factory switches on SOType members with descriptive names such as BitmapDataFile, LoggingSettingsDataFile, MessageLibraryDataFile, CommInterfaceDataFile, ProjectFile, SoundSettingsFile and ABTagDataFile. Its screen factory uses BaseScreenFile and PopupScreenFile. The NV3-to-NV2 and NV3-to-NV4 factories name the same concepts differently again (CommInterfaceFileSO, ProjectSO, LoggingFileSO, BaseScreenSerialiserType and so on). That divergence is the problem: the enum is being unified, and every factory has to follow the new member names. The file-type members become B2F, L2F, M2F, P2F, T2F, U2F and V2F, and the screen members become BASE_SCREEN and POPUP_SCREEN. The short codes are terse and their meaning is unclear from the names alone. I keep the mapping exact: P2F goes to comm interface, T2F to project, L2F to logging, matching the other factories. Which concrete serializer each case builds stays the same. The default branches are untouched.

The enum definitions themselves and every other switch or call site that names the old members still need a look, because anything missed won't compile. A test should check that each new SOType value creates the same concrete serializer type as before in every factory. It should also check that an unrecognised type still falls through to the default.